The meeting recording data object the minutes client works with carries the stream name but nothing else about the recording. The client cannot see the recording's media identifier, which publisher server holds it (id, address, display name), or what is being recorded live. It needs all of these to locate and present the recording.

Today the class exposes a stream name through a backing field, _streamName, and a property, and it has nothing else about the recording that the minutes client can use. The client has no media ID to pass along and no way to tell which publisher server to contact or how to label it. It also has no way to know what kind of recording is live. I'm adding plain auto-properties: a string ID, PublisherServerID as a long, PublisherServerAddress and PublisherServerAlias as strings, and a RecordingType of the existing RequestedRecordingType enum. That enum lives under the AgendaMinutes Common namespace, so I import it here. I'm using auto-properties instead of copying the backing-field style of StreamName because nothing here needs custom logic. It keeps the class short.

These are data-only, so their defaults matter. ID and the server strings start as null, the server id starts at zero, and RecordingType starts at the enum's default member. Whatever loads or maps this object still needs a look so that it fills the new fields, probably in the data access code that builds it. A test should check that a populated object round-trips all five values, and that an unpopulated one keeps those defaults.